The connection-string dialog builds its MSDASC data-link and ADODB connection objects through raw CLSID lookups with hard-coded GUIDs. That is hard to read and only fails at runtime if a GUID is wrong. I want these objects created directly through the interop types instead, with the dialog behaving the same way.

Right now the code fetches a type with Type.GetTypeFromCLSID for two literal GUIDs, calls Activator.CreateInstance on it, and casts the result to MSDASC.DataLinks and ADODB.Connection. The project already references both interop assemblies, because those casts compile. So the same objects can be made by constructing the coclass interfaces directly, and the interop metadata supplies the CLSID. That removes the magic strings, and the compiler ties each object to its type. If a GUID were mistyped today, the result would be a wrong or missing COM class, or an InvalidCastException, and it would show up only when someone opens the dialog.

The rest of the routine stays as it is. The SQLOLEDB provider prefix is still applied, ConnectionString is still assigned to cnn, and cnn is still passed on as an object. One thing still needs a look: whether the interop references have Embed Interop Types turned on. If they do, new on the coclass interface still works. A test should open the dialog with an existing connection string and confirm it shows that string pre-filled and returns the edited string as before.